The exception handlers in the Tulpep.EvneRix code use a local misspelled as `sackTrace` for the accumulated stack trace text. The spelling should be fixed so the code reads clearly and matches the other handlers built the same way. Logged output must stay the same.

In this catch block, the code walks the `InnerException` chain. For each level it adds the message and a dashed separator to `message`, and the stack trace and a separator to `sackTrace`. It then logs both through `_logging.Error`. The name `sackTrace` is a typo for `stackTrace`. It is harmless at runtime but confusing to read, and the same copy-pasted block carries it in several other handlers in this namespace, such as the AD validation, user password and BIOS password handlers.

I am renaming the local to `stackTrace` everywhere it appears. That means its declaration, the two appends in the loop, and its use in the log call. I am not pulling the loop out into a shared helper. That would be a bigger refactor, and all I want here is a spelling fix. The same rename has to be made in the other handlers that copy this block. The log strings themselves, including "Stack trace: ", stay exactly as they are, so a test only needs to confirm that the project builds and that the logged text is unchanged.